The code that builds the spoken label for choice/chart nodes is hard to follow because its variable names say the wrong thing. The text found above a node is stored in `foundText`, the same-level text in `foundTextLower`, and the unlocked and locked lock icons are tracked as `hasLock` and `hasMaskLock`. The sprite loop also names its variable `sb`, which reads like a StringBuilder. Please give these names that match what they hold, so the label logic can be read and maintained safely. Nothing the screen reader announces should change.

Right now the node-label code walks every TextMesh under the node's parent. It sorts each one into one of two buckets by vertical offset. When `dy > 50f` the text counts as "above" and competes on `minDist`, with the nearest kept in `foundText`. Anything else counts as same-level and competes on `minDistSameLevel`, with the nearest kept in `foundTextLower`. The builder then appends the same-level text first and the above text second, separated by ", ". The names mislead: `foundTextLower` is not lower text at all, it is same-level text. `foundText` and `minDist` hide which bucket they belong to, even though their sibling `minDistSameLevel` is already named after its bucket.

The tag code has the same problem. It loops over `SpriteBase` components and filters them by offset from the node. It sets `hasKey` for `element06a`, `hasLock` for `element06c`, and `hasMaskLock` for `element06b`. The inline comments are the only thing saying that `06c` is the unlocked lock and `06b` the locked one. `hasLock` sounds like "has any lock", and "mask" means nothing to a reader. The loop variable `sb` also collides in the reader's head with the StringBuilders elsewhere in this file, which are called `sb` and `result`.

I'm doing this as a straight rename rather than restructuring the logic, for example folding the two buckets into a small struct or a dictionary keyed by sprite name. The bucketing and the output order are what the listener hears, and a pure rename leaves every comparison, threshold and append untouched. The new names follow the existing `minDistSameLevel` pattern: `foundTextAbove`, `minDistAbove` and `foundTextSameLevel` for the text, and `hasUnlockedLock` and `hasLockedLock` for the flags. Naming the flags after the lock state matches the localized strings they select, "Lock (Unlocked)" and "Lock (Locked)". I'm keeping the trailing comments even though they become a little redundant. The loop variable becomes `sprite`, and its position local becomes `spritePos`.

The main risk in a rename like this is a new name that silently binds to something already in scope, or a missed use that still compiles against a different variable. I need to check that `sprite`, `spritePos` and the new text names aren't already declared in the enclosing methods. I also need to check that every reference to the old names inside the text loop and the tag loop is updated, including the `dist < minDistAbove` comparison and both assignments in each branch. If one spot were missed, the compiler would probably catch it, since the old names disappear. The exception is a swap between the two text variables, which would compile and quietly flip the announced order. So I'll read the final append block carefully: same-level first, then above.

This is part of a wider naming cleanup. The keylist counter `iNum` becomes `keyNumber`, and the comment that mentions it has to follow so the explanation stays accurate. Other vague locals elsewhere, like `langField`, `ckField`, `setProp` and `btnCheck`, get descriptive names too. In this file no comments reference the old names, so only code changes here.

A test should pin down the announced output rather than the names. A node with same-level and above text should read "SameLevel, Above (Type) [Key]"-style. A node with only above text should still get its type in parentheses. With no text at all, the type should stand alone. For tags, sprites named with `element06a`, `06c` and `06b` inside the offset window should give "[Key] [Lock (Unlocked)] [Lock (Locked)]" in that fixed order. Sprites outside the window should contribute nothing.